The custom UI plug-in (libCustomUI) has no help document. When the card manager runs with it, the Help menu's help item stays hidden: users see Info, Support and Terms, but get nothing to read about the custom interface itself. The custom UI should ship a help document, doc/libCustomUI.txt, which the build places in the documentation folder. The help item should then show and open that document in the page area, the same way plug-in documentation is shown. This gives custom-UI users real help instead of a missing menu entry.

Today libCustomUI's HelpDocument returns an empty string, and its comment says the host leaves the help item hidden in that case. The card manager test pins this down: with the custom UI, only the first of the four help items is unavailable, and clicking helpToolStripMenuItem opens nothing. I want HelpDocument to return "libCustomUI.txt". The build should copy doc/libCustomUI.txt into bin/GetString80/, the host's documentation folder, so the host finds it under PathToDocumentation.

For the tests, the plug-in documentation test already builds the documentation path by hand, writes fake text there and deletes the directory afterwards. Copying that into the help menu test would duplicate it. Fake text would also check less than the real shipped document would. So I'll put two helpers in ManagerHost. ShipDocument copies the built file from CardHost.BinDir/StringTable.GetString80() to where the running program looks and returns its text. DeleteDocuments removes the documentation folder. The PIN plug-in test switches to these helpers, compares against the real shipped text, and also checks that the doc view's back button returns to the ucPlugIn page.

The help menu test needs to ship the custom UI's document before WithCustomUI switches the UI. It should then check that all help items are available and that Info, Support and Terms still open their forms. Clicking help should open no new form. Instead, panelWindow should hold exactly one ucDocView whose RichTextBox text equals the shipped document. Cleanup goes in a finally block so a failed assertion doesn't leave the folder behind. The test looks up ucDocView in panelWindow, so it needs the libSmartCard.UI namespace for ucDocView.